The medal info popup in HuanChuong takes its medal argument under the vague name `temp`. That name reads like a throwaway and hides that the value is the medal being described. Give it a clear name as part of the wider cleanup of opaque parameter and field names, without changing what the popup shows.

ShowThongTin takes a MedalType called temp. It builds one notification string from MedalTypeName, MedalTypeInfo and MedalTypeRequirement for that medal, adds the localized Requirement and Awarded texts from NgonNguFactory.Instance, and passes the result with the Medal text to NotiBoard.OpenNoti. The name temp suggests a scratch value rather than the subject of the popup. It is the same kind of vague naming being cleaned up elsewhere, such as kc in UpdateLuatChoi and t in SetupPlayerAvatar. I am renaming it to m. That is short, still clearly the medal, and keeps the already long concatenation readable. I prefer it to a longer Vietnamese name.

This is a rename local to one method. Only the three helper calls reference the parameter, so nothing outside ShowThongTin needs touching, and the private method's callers pass arguments by position. The message format, markup and arguments to OpenNoti stay identical. No behavior test is needed beyond confirming the project compiles and the popup text is unchanged for a sample medal.